The test covering outbound invoice saving (SalvaNotaFiscalDeSaida) only checks the failure path: without registered taxes, saving fails with "Imposto ICMS não cadastrado!" and nothing is stored. Nothing confirms that once the company's taxes and their accounts exist, the same invoice is saved and can be found again by its access key. That success path should be covered too.

The test builds an invoice for the scenario's company and calls SalvaNotaFiscalDeSaida. It asserts a FaultException with the message "Imposto ICMS não cadastrado!". It then asserts that ConsultaNotaFiscalDeSaidaPelaChaveOuNumero by ChaveDeAcesso returns null. That shows the rejection leaves nothing behind. It does not show that the save works once its precondition is met. I want to extend the same test rather than write a new one. The invoice, host and scenario are already set up, and reusing the rejected invoice also shows that the earlier failure doesn't block a later save with the same key.

I'll get an IContabilidadeGerencialService2 client from the host and call SalvaImposto for ICMS, ICMS ST, IPI, PIS, PIS ST, COFINS and COFINS ST. Each tax gets the scenario company's Id, is set active, and points at debit account 1 and credit account 2. The error names only ICMS, but the save probably needs the other taxes as well, so registering all of them avoids a failure on the next one in line. Account ids 1 and 2 probably exist in the seeded chart of accounts; that still needs checking. The test should pin down two things: the returned Id is positive, and the lookup by access key returns that same Id.